A precast slab with no truss bars cannot be drawn today. Both the single and the multi-slab PCB drawing commands throw while laying out truss hanging points and truss labels. Such slabs should draw like any other, with leaders for the X and Y bars and none for trusses.

Several drawing paths read the first truss with First() to decide the truss orientation. The hanging-point code even says in its comment that this throws when there are no trusses. The truss-label code in the single-slab drawing and in the multi-slab floor drawing compares TrussRebars.First().Normal.X to 1. So an empty TrussRebars collection raises an exception before anything is written. I could wrap the whole truss section in a guard, but switching the label checks to FirstOrDefault()?.Normal.X == 1 is smaller. A null-propagated comparison is simply false, so the label block is skipped. The hanging-point method needs an explicit early return of the empty list, because it branches on the first truss's direction.

The test should run the same slab through both PcbDrawing and MultiPcbDrawing with trusses cleared. It should assert that exactly five leaders come out, for the three X bars and the two Y bars, which pins down that no truss leaders appear and nothing throws.